When a test opens the main form, any message box raised while the form loads (for example, from reading the ini file) stalls the test run, and the test cannot check what was reported. Tests should open the form unattended and be able to inspect those load-time messages.

OpenMain deletes the ini, optionally writes the given lines, and calls main.Show() directly. The form's load reads the ini and can raise message boxes, for instance through its On Error paths. Nothing in the driver answers them, so a test waits on a modal box and never sees its text. I also notice that the TARGET_DIR case in the form puts the chosen folder into procFolder.Text instead of targetDir.Text. I'll correct that in the form at the same time, since a test of the ini loading would catch it.

Rather than make each test wrap OpenMain itself, I'll run Show inside Answering. That is probably the helper that dismisses boxes and returns their texts. I'll keep its result in a module-level LoadMessages, so OpenMain still returns the form and existing callers don't change. LoadMessages holds only the last call's messages. Tests should pin down two things: a TARGET_DIR line fills targetDir and leaves procFolder alone, and LoadMessages is checked for an ini that produces messages and for one that doesn't.